The weekly event's paid retry takes the coins as soon as the button is pressed, before the server answers. If the server refuses the start, for example because a try was already used from another device, the player is charged for a battle that never happens. The price should be taken only once the server authorizes the start. The host demo should show that case.

The host demo walks the weekly event menu through two free tries and then two paid ones. For each button it prints the coins before and after and how many "start" commands reached the fake server. Today the menu's paid button handler deducts the retry price and then sends the request, so a refusal would still cost coins. I am moving the charge into the authorized callback, and only when the start isn't free. The demo should make that visible without a separate scenario.

At the first paid press (index 2) I bump the player's Attempt on the fake server, keyed by LeaderboardService's PlayerId, to mimic a try made on another device. The server then refuses that start, and the printed coins should stay the same even though a start is sent. To keep the later "until the coins are short" part, I add a third paid press. That needs an indexed loop over the button array instead of foreach, and the heading text has to describe the refusal.